The city manager falls short of what the new shop, item and benefit screens need from it. A building entry carries only its internal id. It does not carry the id the server expects in requests, and it does not carry the city it belongs to. There is no way to look a building up by id under the name those screens use. There is no way to get the highest level a building type has reached. There is also no shared list of resource kinds (food, wood, ore, silver). Those screens need all of this to show requirements and send requests.

Today `BuildingItem` holds `mID`, type, level and job ids. It is filled from `CityMapData` rows, and `mID` is set from `row.buildingId`. The row also has `cityId`, but that value is dropped. Callers that build server requests probably expect a building id field and a city id, so I am adding `mBuildingId` and `mCityId` and filling them in the same loop. `mBuildingId` will always equal `mID`. I am keeping the field rather than renaming `mID`, because `mID` is probably used across the project. A renaming would touch far more code than this needs. `FindBuildingItem` is a thin wrapper over `GetBuildingFromID`, so both lookups agree on what they return, including null for an unknown id.

For requirement checks such as an item's `RequireLev` against a building level, I want `GetHighestBuildingLevelFor(type)`. It walks `GetBuildings()` and keeps the maximum `mLevel` among buildings of that type. It returns 0 when there are none, which matches the "level below 1" convention `GetIconLevelFromBuildingLevel` already uses. I am not building it on `GetBuildingsByType`, because that allocates a list and a single pass is enough. The `ResourceTypes` enum lives inside `CityManager` so resource screens share one set of names. Tests should pin down three things. The highest level is found when several buildings share a type. The result is 0 for a type the city lacks. `mBuildingId` and `mCityId` match the source row. Callers that construct `BuildingItem` elsewhere still need a look to see whether they should set the new fields.